When a JSON import sets a date field, such as Date or DocumentDate, and the underlying COM setter rejects the value, the code quietly writes DateTime.MinValue in its place. The record then holds a date nobody sent, and the caller never learns the import went wrong. A rejected date should surface as an error to the caller, so bad data is noticed instead of silently stored.

In FromJsonObject, each non-null JSON date (Date, DocumentDate) is written inside a try block. Any exception from the setter is swallowed and the field is set to DateTime.MinValue instead. So once a JSON date is given, the record never keeps its old date. It holds either the sent value or MinValue, and nothing tells the caller which. The same pattern shows up in many other FromJsonObject methods across the wrappers, for fields like Tarih, BaslangicTarihi, D_YEDEK10, SonAktarimTarihi and the invoice header dates. The fix only works if it is applied everywhere, so I'm updating those too.

I'm dropping the try/catch and assigning directly rather than logging or keeping the old value. Throwing is the only way the caller can tell a rejected date from an accepted one. The fallback could also fail on its own write. The null check stays, so an absent date still leaves the current value alone. One consequence: fields assigned before the failing date stay written, and fields after it are not applied. I also need to rewrite the comments that describe the MinValue fallback. A test should feed a date the setter rejects and expect the exception to reach the caller rather than finding MinValue stored.